When one validator instance checks several JSON-LD documents in a row, triples from earlier documents stay in its data graph and affect later results. Each validation should see only the current document plus the imported vocabulary, so reusing a validator gives the same verdict as a fresh one.

Right now the validation method calls LoadJsonLDContent(jsonldContent) straight into this.DataGraph, which lives on the instance. Nothing resets it between calls, so a second IsValid on the same validator validates the union of both documents. A clean document can then be reported invalid because of an earlier bad one. Calling Clear on the existing graph would drop the imported vocabulary too. Instead I start each run, inside the try, with a new Graph and merge this.ImportsGraph into it before loading the content. That keeps the vocabulary and discards everything else. The specification document is probably loaded later in the same run, so it should also stay per-call, but that still needs a look.

A test should validate a failing document and then a conforming one on the same instance. The second call must return true with an empty report. In GraphToString, plain StringWriter probably becomes ambiguous with dotNetRDF's own StringWriter, so I write System.IO.StringWriter in full.